When the fingerprint management views run under Mono, two things go wrong. First, the grids for fingerprint data, exempted cards and both sets of groups and members keep repainting without end once their columns grow past the grid's edge, and the window becomes unusable. Second, after a reload, the fingerprint and exempted-card group member grids can lose the member path they are meant to follow, so they stop tracking the selected group. Under Mono the grids should stay still and the member grids should follow their groups. Behaviour under .NET should stay as it is.

Today every grid on this form is set up with AutoSize true, and each is docked to Fill inside its panel. That covers grdFingerPrintData, grdFingerPrintGroups, grdFingerPrintGroupMembers and the three exempted-card grids. Under Mono, a grid that is both Fill-docked and AutoSize keeps repainting as soon as its columns are wider than the grid can show. Fill docking already gives the grid its size, so AutoSize does nothing useful there. Still, I don't want to change what .NET users see, so I'll switch it off only when the runtime is Mono. The check is Type.GetType("Mono.Runtime") == null, and the same check is used elsewhere in the project. The device list grid in the client management code has the same mix of settings, so I'll give it the same guard to keep the grids consistent.

The second problem is in UpdateFingerprintGroupData and the matching exempted-card update. Right now each one clears DataSource to null, sets DataMember to either the relation path or the plain member table, and then sets DataSource back to SetData. Mono cannot bind through the relation while the group table is empty, which is why the code falls back to the member table in that case. The catch is that Mono resets DataMember when a grid that is already shown gets a new DataSource. So the member chosen before the source is assigned gets thrown away, and the grid stops following the relation.

The fix is to reverse the order. First I clear DataMember to an empty string, so the old relation path is never checked against the new DataSet. Then I assign DataSource. Only after that do I set DataMember, once the source is in place. Clearing the member instead of nulling the source has the same purpose as before: the stale member never meets the new set. It just no longer relies on the source being null in between. The choice between the relation path and the plain member table still depends on whether the group table has any rows, exactly as now. Both grids must still share the same SetData instance, because that is what lets the relation follow the current group row.

The comments need updating too. The comment on the relation binding should give the new order and say why the member comes after the source. The close-handler comments were vague about who subscribes. They should say that frmMain subscribes, and that the Tag is the page name when the form is hosted and the window itself when it runs standalone.

Other files change for the same Mono cleanup, and I'll check them rather than assume they are fine. The select-fingerprint dialog needs its ClientSize set after ControlBox and Text. It also needs to call KeepDesignerSizes, so that method has to become internal in frmMain. Its doc comment should then name the dialog as a caller.

For testing under Mono: open each tab with enough columns to overflow the grid and confirm it paints once and settles. Then reload while groups exist and check that the member grid follows the selection as I move between groups. Reload again with an empty group table and check that nothing throws and the grid is just empty. Under .NET, check that AutoSize is still true and that the binding still follows the selected group.